The cloud sync manager only exists when something constructs it by hand, so the real scenes never sync. The main menu should sync with the cloud on its regular interval. A run should not trigger syncs while it is being played. Both scene setups should behave this way without errors, and a test should cover the real scene flow.

Today the test builds its own GD_SyncManager on a bare GameObject. It counts one sync after a single frame and another after SyncInterval * 60 + 1 frames. Then it turns syncing off by calling SetEnable(false) on the singleton directly. That proves the component works alone, but the MainMenu and InGame scene setups never create one, so nothing in the game syncs. I'll have each scene builder in the host add a GD_SyncManager GameObject, the menu after MenuScenes.MainMenu() and the run after RunScene.Build(). Putting the component in the scene setup keeps it tied to scene loading and keeps any manual creation out of the test.

The test should then load "MainMenu", take MonoBehaviorSingleton<GD_SyncManager>.Instance and check for exactly one sync within one interval's worth of frames. After IncrementPlaysCount it should load "InGame", get the singleton again, since the scene reload probably replaces it, and subscribe fresh with the count reset. Over the same span it should see zero syncs. This relies on the run switching syncing off by itself, which still needs a check. It should also assert that PlayerLoop.Errors is empty, so that loading the manager in both scenes raises no errors.